The scheduling core sources only build for WinForms. They depend on WinForms-only appointment styling and the WinForms JSON namespace, so they cannot be compiled into a WPF build. The same source files should compile for WPF without WinForms styling, while the WinForms build stays as it is.

In this file, when an occurrence is produced from its recurrence master, the code raises Apply and copies the master's Reminder when there is one. It then clones the master's Style, SelectedStyle, PointedStyle and PointedSelectedStyle onto the item. Those Style properties are WinForms-only, and the file also imports IxvoTran.Json. A WPF build probably needs the IxvoTran.Json.Wpf namespace, which the other scheduling files are being switched to as well. I will guard the using with a WPF symbol, choosing the Wpf namespace under WPF and the plain one otherwise. I will exclude the four style-clone lines under WPF.

The Reminder copy and the deleted-mark handling are not styling, so they stay unconditional. Splitting the code with conditional compilation keeps one shared source. The appointment class is getting the same guards on its style fields, its Clone, and its serialization, so the two have to agree. Otherwise the WPF build fails on the missing Style members. Tests should confirm that both configurations compile. They should also confirm that occurrences in the WinForms build still get style clones from the master. In WPF, occurrences should still get the master's reminder.